In the single-zone model, where a building has no zones and carries its own envelope, the floor area is always treated like any other component: its U·A counts against the outdoor temperature. For buildings whose floor borders an unheated basement, this overstates the heat loss in winter and distorts the storage node's behaviour. The floor area should be able to say what it borders (earth, basement, outside air). When it borders the basement, its share of the equivalent temperature should follow the basement temperature, using the building's own value or the default when none is given.

Right now, when `zone == null`, the model adds each envelope part's U·A into `uaJeArt` by transmission type. The floor area goes into `ErdreichUnbeheizt`. Afterwards, `teq[a][h]` is built simply as `uaJeArt[a] * aussen[h]`, so every type, the floor included, is weighted with the outdoor temperature. Per the comment, the zone branch uses temperature factors. The zoneless branch has no way to tell that the floor sits over a cellar, so the basement's buffering is lost.

The building record is getting a `Grundflaeche_Randbedingung` string. My plan is to handle only the `KELLER` case, compared against `TemperaturfaktorVorgaben.ART_KELLER`. In that case I remember the floor's U·A as `uaKeller`, together with a cellar temperature `kellerC` taken from `g.Kellertemperatur ?? Gebaeudemodellvorgaben.Kellertemperatur`.

I leave `uaJeArt` itself unchanged, because the U·A sum and the transmission breakdown should not shift. Only the θ_eq numerator changes. For the `ErdreichUnbeheizt` entry, I split it into `(uaJeArt[a] - uaKeller)·aussen[h] + uaKeller·kellerC`. Any other contribution to that type, for example from the zone branch, keeps using the outdoor temperature. In the zone branch `uaKeller` stays 0, so nothing changes there.

A different approach would be to convert the cellar into a temperature factor and scale U·A down. That would change the conductance the RC model sees, which is not what a boundary condition means. Shifting the equivalent temperature keeps the conductance physical.

Consumers have to follow. `Zonenlauf` should compute θ_eq as Σ numerator / `UaSummeBilanz_WK` and pass it to the stepper. `GebaeudeStepper.Schritt` should then tie the storage node to θ_eq instead of the outdoor air, falling back to outdoor air on NaN. The air node stays tied to outdoor air. Anything else that reads `teq` probably just divides by UA and gets the right result automatically. I still need to check that.

Edge cases to cover:
- A missing boundary condition, or `ERDREICH` or `AUSSENLUFT`, must behave exactly as before.
- A missing `Kellertemperatur` should fall back to the default.
- A missing floor area or U-value gives a `uaKeller` of 0.

For tests, I want a zoneless building with `KELLER`. Its floor-type `teq` should equal U·A·cellar temperature, constant across hours. The other types should be unchanged. The same building without the boundary condition should reproduce the old values exactly.